In the EvteFen action editor lookup, the locals have cryptic names (actionStringCd, pluginCd) and the declarations carry odd extra spacing. This makes the method harder to read and review. The names should say what each value holds, and the method should behave exactly as it does now.

TryGetActionEditorActionAndState builds an ActionString from the incoming string. It looks up the plugin by PluginName. If a plugin is found, it asks that plugin for the ActionEditorAction under ActionName. The locals actionStringCd and pluginCd use an unclear "Cd" suffix, and the declarations are padded to line up. I'm renaming them to parsedActionString and plugin and dropping the alignment spaces. The method in the other file that handles online file content gets the same treatment, with plg becoming loadedPlugin. I'm keeping each rename confined to its method and leaving control flow and the existing comments untouched.

I considered inlining the ActionString construction into the GetPlugin call. I'm not doing that, because the parsed value is used twice, for PluginName and then ActionName. I'm also avoiding the bare name plugin in the other method, since it comes from GetPluginWithRetries and loadedPlugin reads better there. Behaviour doesn't change, so the existing tests are the check. A test should still pin down that an unknown plugin name yields a null actionEditorAction and a false result.